The StandardMapping configuration code has small bits of syntactic noise. There is a redundant pair of parentheses around a returned call, and a format call wraps its arguments in an explicit object array. I want these tidied across the namespace so the code reads consistently, with no change in behaviour.

In this file, the method that saves the mapping ends its lambda by returning TrySaveConfigurationsInRegistry(...) inside an extra pair of parentheses. They add nothing. The log line for the calculated display area passes the TopLeft, TopRight and BottomLeft corners to string.Format through an explicitly built new object[] array. Because string.Format takes params object[], passing the three values directly builds the same array. The formatted message with CultureInfo.InvariantCulture stays identical, and so does the LogInfo call. The cancellation check and SetDisplayArea stay as they are.

I am doing the same sweep in related files in the namespace. I am dropping stray double semicolons and switching a static LogExtensions.LogInfo(this, ...) call to the extension form. I am inlining a temporary Task variable, keeping the comment about blocking for up to 3 seconds. I am also replacing an (object) cast null check with a plain == null. That last one is not purely cosmetic if the monitor id type overloads ==, so that overload still needs a look. No new tests are needed. Existing tests covering the display-area write and the registry save should still pass unchanged.